In the cuelist track, the debug text for a cue entry labels Start, Delay, Fade and End as milliseconds, but the numbers printed are ten times too large. The text should show the true millisecond values so that timing can be read correctly while debugging.

ToString formats each value with the custom pattern "0,.". The comma just before the decimal point scales the number down by 1000. That assumes the fields hold microseconds. The fields appear to be tick counts, since the fix divides them by TimeSpan.TicksPerMillisecond. A tick is 100 ns, so dividing by 1000 gives tenths of a millisecond, and every figure comes out ten times too large while still labelled "ms".

I will do the conversion explicitly by dividing each value by TimeSpan.TicksPerMillisecond, and format with a plain "0". I prefer this to swapping in a different scaling pattern such as "0,,." for two reasons: the unit becomes obvious to readers, and it cannot silently disagree with the tick constant. One edge case needs checking. If the fields are integral, the division probably truncates where the old format rounded, so sub-millisecond remainders are now dropped. A test should build an entry with known tick values, for example 15,000 ticks, and assert that the string reads 1ms.